The codebase carries redundant conversions that add noise without changing behaviour. Examples are an int cast wrapped around Mathf.FloorToInt, .ToString() on XElement.Value strings, and a second float cast on the divisor of screen ratio math. These redundant casts should go so the code reads clearly and analyzer warnings stop, with every result staying exactly the same.

In Group, the random pick does `(int)(Mathf.FloorToInt(...))`. FloorToInt already returns an int, so the outer cast does nothing. In ExternalConfig, each Country and MatchLayout field is read as `element.Element(...).Value.ToString()`, but XElement.Value is already a string, so ToString just returns the same instance. The missing-element case is unchanged: if a child element is absent, Element returns null and accessing .Value throws NullReferenceException either way, as the existing comment says. The screen ratio code in CameraController and ScaleForRatio casts both width and height to float. Casting only the numerator is enough, because C# then promotes the divisor and does float division.

I'm removing only the redundant conversions and keeping the needed one. The numerator cast must stay, or the division becomes integer division and truncates the ratio. Behaviour should be identical, so existing tests should still pass. A useful check is that deviceRatio still returns a fractional value such as 16/9. The parsed Country and MatchLayout arrays should also come out the same from the same XML.